When a handle passed to DownCast is not of the requested type, the C# wrapper still returns a live object around a null native pointer. Callers cannot tell that the cast failed, and any later call on that object fails in native code. A failed DownCast should return null, the way a C# `as` cast does.

Right now Prs3d_ShadingAspect.DownCast hands the pointer from the native Prs3d_ShadingAspect_DownCast straight to the constructor with ownership set to true. The native side returns a zero pointer when the Standard_Transient is not that type, so the caller gets a non-null wrapper with nothing behind it. The pending-exception check and the return stay as they are. I will put the pointer in a local IntPtr, compare it with IntPtr.Zero, and return null when it is zero, building the wrapper only when it is not. This is the usual SWIG pattern for pointer returns.

The same pattern repeats in every generated DownCast, including PLib_Base, Geom_Conic, ShapeFix_Face, and the StepGeom classes. I will apply the fix to all of them, using global::System.IntPtr where the file does not import System. A test should check that DownCast of a mismatched handle returns null and that DownCast of a matching handle still returns a working wrapper.